The job template task class in EasyLink.Core.ServiceLayer.Tasks.JobTemplate no longer compiles now that the surrounding code lives under the EasyLink namespaces. Several of its using directives point at namespaces that probably no longer exist. Two names are also a problem: JobTemplateDownload is ambiguous between imported namespaces, and the relative Client.DomainModel qualification does not reliably reach the client domain model. The class should build cleanly again and keep working exactly as before, with the same repositories and entity services, so the job template download flow stays usable.

The class declares repository fields for JobTemplateDownload, JobTemplate, JobTemplatePeriod and ContractorClientMapping. In its setup it creates them against the core and client units of work and wraps them in entity services such as JobTemplateDownloadES, JobTemplateES and JobTemplatePeriodES. Nothing in that wiring needs to change. The trouble is in how names resolve. The file imports EasyLink.Core.Contracts.Response, EasyLink.Core.DTO.MenuDALDEFEN, EasyLink.Core.Contracts.Response.MenuDALDEFENTempRow, EasyLink.Core.ServiceLayer.UtilityServices.MenuDALDEFENTemp, EasyLink.Doc.Repository and EasyLink.Client.Repository. I believe none of these resolve anymore, and each one that does not is a hard compile error. I'll confirm each one in the project, drop those that are dead, and make sure nothing else in the file uses a type that only they provided.

The file imports many namespaces, including EasyLink.Core.DTO, EasyLink.Enum and several DomainModel namespaces. A bare JobTemplateDownload can match more than one of them. The sibling upload task deals with this by adding file-level aliases, one for JobTemplateDownload to EasyLink.Core.DomainModel and one for JobTemplateDownloadStatus to EasyLink.Enum. I'll do the same for JobTemplateDownload here. An alias keeps every existing use of the short name working. The other option is to fully qualify each occurrence, which would touch many lines for no gain.

ContractorClientMapping is different. Its field and constructor call use the relative form Client.DomainModel. From inside EasyLink.Core.ServiceLayer.Tasks.JobTemplate, C# first looks for Client in the enclosing namespaces, so it can bind to something other than EasyLink.Client. Writing EasyLink.Client.DomainModel.ContractorClientMapping in full removes that doubt. It also matches how the file already names EasyLink.Client.DomainModel.ClientCompanyLocation. The constructor still passes _client_UnitOfWork to EasyLink.Client.Repositories.Repository, whose constructor takes an IClientUnitOfWork, so that part stays valid.

One edge case needs a check. If JobTemplatePeriod or any MenuDALDEFEN types also exist in two imported namespaces, they will need the same alias treatment. The compiler will point these out. The main test is a clean build of this project. Beyond that, a test should confirm the task still constructs its repositories and entity services against the right units of work, and that a job template download lookup behaves as it did before.